Many source files in this codebase carry stale using directives that point at namespaces they no longer use. Examples are FendaVia.Em2s.Application, Core.Entities, Communication.Entities and Waste.Entities. These should be cleaned out so the dependencies are honest, warnings drop and later namespace moves are easier.

This file imports FendaVia.Em2s.Application, FendaVia.Em2s.Core.Entities, Lordetro.Aquadvanced.Communication.Entities and Lordetro.Aquadvanced.PumpAndEnergyMonitoring.Waste.Entities alongside the namespaces it actually draws on, such as Hierarchies, Influx.Execution and the Water entities. As far as I can tell, nothing in the body resolves a type from those four. They are probably left over from earlier refactors. They add noise, raise IDE unused-using hints, and make it look as if this code depends on the Waste and Communication assemblies when it does not. The same cleanup runs across many other files in the solution.

I am removing only the directives rather than touching any project references. A reference may still be needed elsewhere, so whether any can be dropped needs its own look. Before removing each namespace I need to confirm that no extension method, static import or ambiguous type name still depends on it. An extension method or a type that binds differently could break or change silently. The real check is that the solution still builds cleanly with no new errors and that the existing tests still pass.